The layout and index-mapping code behind the wireless profile settings pages is hard to read. Its locals are named num, num2 and so on up to num19, the security-index parameter is misspelled SecurityIindex, and the comments explain the arithmetic through those numbered names ("num3 is the width…", "num is applied to lbl1..lbl3"). Anyone adjusting the localized alignment or the combo-box index tables has to trace every number by hand. The names should say what each value means: widths, shifts, the network-auth mode, the selected EAP code. Every computed position and every mapped index must stay exactly the same.

The layout routine lines controls up after their labels. It takes the widest label in the authentication column and works out a shift for ComboBNetworkAuth from lblNetworkAuth, and another for ComboB1xAuthAlg from CBenable1xAuth. It applies the larger one to all three combo boxes and the CCX button. It repeats the same widest-label-then-shift pattern for the two sets of credential edit boxes, the two groups of CA-info labels, and the auth-protocol and credential combos. It also stretches two line images to fixed right edges at 425 and 413, and moves the server-group combo right while shrinking it when its label is wider than 80. All of this lives in locals named num through num19, so the comments have to lean on those names too.

The mapping helpers have the same problem. In shiftSecurityIndex2 and shiftAuthAlgIndex2, num is really the 1-based network-auth mode. In setEAPFASTPage2, num is the selected protocol and selectedIndex is the selected credential type. In shiftAuthTunAlgIndex2, a local called mode actually holds the EAP position before it is mapped, which clashes with "mode" meaning the network-auth mode everywhere else. The parameter SecurityIindex is simply a typo.

I am keeping this a pure rename, with names like authLabelWidth, comboShift, credLabelWidth1/2, editShift1/2, caShift1/2, headingEnd, groupBoxEnd, extraWidth, protocol, credential and mode. The repeated credential-box block invites pulling it out into a helper. I am leaving the structure alone because the routine is order-sensitive and one-off tweaks like the -3 and +4 should stay visible where they are applied. For the same reason the odd constants stay untouched, and so do caShift1 and caShift2, which are still declared at the top and assigned later. In shiftAuthTunAlgIndex2 I fold the misleading mode local into the call, so the only named value is eap: the result of shiftAuthAlgIndex on ComboB1xAuthAlg.SelectedIndex + 1. The order of evaluation is the same.

The comments have to follow the new names. The worked example becomes networkAuthShift = 10 + 20 - 3 = 27, eapShift = 20, comboShift = max(31, 20) = 31. The pictureBox note refers to groupBoxEnd, and the doc comments for the security and auth-alg helpers say "mode" instead of "num". The sibling helpers in the other file need the same treatment so the pairs read alike: shiftAuthAlgIndex, shiftAuthTunAlgIndex and shiftSecurityIndex with its misspelled parameter.

Renaming the parameter of a private method only breaks callers that pass it by name. Calls are probably positional, but I still need to check the call sites. I also need to make sure no new local name collides with a field or another local in the same method. Each of credLabelWidth1/2 and editShift1/2 must attach to its own group, so the 1 and 2 suffixes line up with EditUserName1 and EditUserName2.

A test should show that nothing moved. For fixed label widths, it should record every control's Location and Size after layout and compare them with the values from before the rename. The mapping tables should be pinned too. shiftSecurityIndex2 with network-auth mode 3 should map 2 to 1, 3 to 1, 4 to 2 and 5 to 3, and with mode 2 it should subtract one. shiftAuthAlgIndex2 with mode 3 and input 4 should return 3. shiftAuthTunAlgIndex2 should pass its input through unchanged when the mapped EAP code is neither 4 nor 5.